The bag slot code is hard to read and maintain because it reaches into item data through members with unclear, meaningless names (for example `ࣂ`, `mqt.ࢥ`, `mqu`, `ࢪ`, `mqo`). The slot class also exposes extra alias properties with equally opaque names (`ࡅ`, `ࠤ`, `qhp`, `hkv`) next to the readable ones. I want the slot's refresh and count-update logic to use the descriptive item members, and the opaque aliases gone. Behaviour must not change: the same icon, colour, name, count, equip mark and tips should show in every case.

The slot's item setter and `OnItemCountChange` read item state through short, unclear names. `ࣂ` drives the equip mask. `mqt.ࢫ` together with `mqx` drives the main-actor halo. `mqt.ࢥ` is the icon sprite, and `mqu` with `ࢦ` picks white or black. `ࢵ` is the name and `mqt.ࢷ == 1` hides the count. `ࢪ` is the count text, `mqo` holds the count-change callback, and `mqt.ࡋ` is declared as "itemId" for the tips. The item type already offers readable equivalents: `EquipOwner`, `dataBase.Mark`, `dataBase.icon`, `isEquip`, `isHasQuench`, `itemName`, `dataBase.ITEM_TYPE`, `Count`, `NotifyChanged` and `dataBase.DropID`. Other callers such as EquipPlanWindow are moving to these same names. So this is a pure renaming of reads and writes, and each expression keeps its exact shape. `mqx` has no readable counterpart I'm switching to here, so it stays as is.

The slot class also has readable properties (`m_Data`, `m_Locked`, `m_Visible`, `grid`) plus four opaque ones: `ࡅ` for ItemData, `ࠤ` for IsLockSlot, `qhp` for IsItemSlot, and `hkv` for `m_ItemIcon`. Keeping these means new code could keep using them. I'm deleting them outright instead of marking them obsolete. The point is to stop the opaque names spreading, and the readable fields they forward to are already usable.

Deleting the aliases means every caller has to move. EquipPlanWindow's slot setup is one. It becomes `ItemData`, `IsItemSlot`, `IsLockSlot`, and it sets the 0.6 alpha through `m_ItemIcon` instead of `hkv`. That only compiles if `m_ItemIcon` is reachable from outside the slot, so I still need to check its access level. I also need a project-wide search for `.ࡅ`, `.ࠤ`, `.qhp` and `.hkv` on slot instances, and for any use of the BagData aliases being removed in the same sweep, since other files may still reference them.

The conditions have to stay exactly as they are. The equip mask still reads "(item is truthy AND has an equip owner) OR an actor is assigned". I keep the `(bool)` cast on `m_Item` so a null item still counts as false through the item's own conversion. The icon stays white unless `isEquip` is true and `isHasQuench` is false. The count is still hidden when the item type equals 1, and `OnItemCountChange` still skips its update in that case. Assigning `NotifyChanged` still replaces any earlier callback, so only the last slot showing an item gets count updates. Setting null still hides the root but leaves the old icon, name and count in place. I'm not changing any of that, only what the members are called.

Two explanatory comments still mention `ࣂ` and `ࢷ` by their old names. I'll leave their wording alone in this pass. They describe behaviour that is unchanged, though they now point at names the code no longer uses, and that is worth tidying later.

For verification, the first check is that the project compiles with no remaining references to the deleted aliases. Beyond that, a test should pin down what a slot renders for a few item states, and it should match what it rendered before. The states are: an equipped item with an owner, an unowned one, an equip item without quench (black icon), an item whose type is 1 (count hidden), and a count change on the selected item (the text updates and the grid re-selects). The "itemId" value declared for the tips should equal the item's `DropID`.